The editor code still has explicit casts the compiler does not need. Examples are char-to-int conversions when checking a search pattern's first character, and casts to the index and term-hit types. They clutter the code and trigger redundant-cast analyzer warnings. They should go, with no change in behaviour.

In the short-pattern checks, the first character of the pattern, or of MultiTermServices.TermbaseService.SearchTerm, is assigned to an int c with an explicit (int) cast, and then compared with c < 255 to decide whether to show Status_ShortPatternWarning. char converts implicitly to int in C#, so the cast adds nothing. I can drop it and leave the comparison, the message and the 2500 timeout exactly as they are. The same cleanup applies in the other files. The (IIndex) cast on the Indexes[i] elements passed to SetIndices goes, and so does the (ITermHit) cast on the null passed to RequestOpenTermWindow.

The real risk is overload resolution. I should remove a cast only where the compiler picks the same method without it. With a bare null, a second RequestOpenTermWindow overload whose first parameter is another reference type would make the call ambiguous, so I need to check its overloads. The same goes for SetIndices and what the Indexes element type already is. A build with no new errors or ambiguity warnings is the main check. A test could confirm that a short pattern whose first char is below 255 still shows the warning.